The mobile recharge auto-renewal video screen still reads its inputs, page keys and analytics property names through the old shared constants. The rest of the app is leaving those constants for a common navigation and event-key model. This screen needs to follow so the old constants can be retired. It must still find its data and send the same events.

Two behaviours also need to change. The activation confirmation dialog should stop when the screen's operation is cancelled. Leaving this screen, to the rating page or to the recharge main screen, should reset navigation to root rather than only dropping this page.

Today the view model gets its transaction details and the selected beneficiary from NavigationService.GetParameter using keys under ConstsCore.KeysCore.MobileRecharge. It navigates with page keys from ConstsCore.KeysCore.CommonPageKeys and ConstsCore.KeysCore.Modules. Its event properties are keyed with ConstsCore.KeysCore.MobileRecharge.Status and ConstsCore.KeysCore.Payments.Time. Parts of the same class already use NavigationServiceParameters, for InAppRatingFlow and MobileRecharge.SelectedTopTab. So the screen is half on the old model and half on the new one. The sibling view models, Subscriptions, beneficiaries and money transfer, are moving their lookups to NavigationServiceParameters, NavigationKeys and EventKey from BelteZo.Models.Navigation. This file should do the same, so I'll add that using.

I'm doing a direct swap and not a local alias or wrapper over the old constants. A local alias would keep this file tied to the constants we want gone. The lookups are plain keys, so a one-for-one replacement keeps the logic as it is.

The main risk is mismatched parameter keys. MRAutoRenewalDetails and SelectedBeneficiary are written by whatever screen opens this one. If that producer still writes under the old key while I read under NavigationServiceParameters.MobileRecharge, TransactionDetails comes back null. The existing comment says no video is picked in that case. A null beneficiary would also send a null BeneficiaryId to UpdateAutoRechargeAsync. I need to confirm the producers are moved in the same pass.

Event keys carry a similar risk. I'm replacing Status with EventKey.status, and the casing differs. Whether the logged property name actually stays the same depends on what those constants hold. That needs a look, or the analytics dashboards for "v2_recharge_renewal_confirmation_popup_response" will split. The same check applies to EventKey.Time in the active-time event.

For the dialog, the call to _dialogService.ShowAsync will also take false and the method's cancellationToken. I need to check what that boolean controls in the overload. I also need to make sure a cancellationToken is really in scope where the dialog is shown. If the token is cancelled while the dialog is open, it probably throws or returns something other than Ok. In either case activation must not run, and since it is guarded by result == DialogResponse.Ok, it won't. For navigation, both the rating path and the main-screen path move from ToPageAndRemoveCurrentPageFromStack to NavigationLink.Root. The in-code comment says back must not return to the video, and that still holds. Root, though, also clears whatever sat below this screen, which I take to be intended now for these exits. NavigationServiceParameters.MobileRecharge.SelectedTopTab = 1 is still set before navigating, so the main screen still opens on that tab.

A test should cover several things. Details and beneficiary placed under the new parameter keys must be read back. The dialog must receive the caller's token. An Ok response must call UpdateAutoRechargeAsync with the beneficiary's id. A decline must log the popup response with "No" under the expected property key and must not navigate. Each exit path must request NavigationKeys.InAppRating or NavigationKeys.MobileRechargeMain with NavigationLink.Root. The active-time event must carry the rounded seconds under the time key.